Creating a disallowed-component entry for the Grasshopper checker should not require stating whether the component is a script component. Most entries are ordinary contributed components, so callers should be able to give only the id, name and library.

Today the GhxDisallowedComponent constructor takes _id, _name, _lib and a required _bIsScriptComponent, then an optional _libVer defaulting to null. It passes _id, _name, _lib and _libVer to the base and stores the flag in IsScriptComponent. The factory interface is gaining an overload of CreateGhxDisallowedComponent that takes only _id, _name and _lib. Its implementation needs a way to build the object without inventing a flag. The script-component ids are probably still Guid.Empty, so no component counts as a script component yet, which makes false the right default.

I make _bIsScriptComponent optional with a default of false and leave everything else alone. Writing a second constructor would repeat code for no gain. Existing callers that pass the flag by position keep working. Any caller passing _libVer now has to pass the flag too, or name _libVer, since it comes after the flag. The factory implementation still needs updating to match the new overload. A test should check that omitting the flag leaves IsScriptComponent false and _libVer null.